In the account form, clicking the bank selection button does nothing when no bank is selected in the BLZ combo box, so a bank cannot be picked through the dialog. Also, the person field keeps the previous account's name when the newly shown account has no person.

In SelBank I cast blzComboBox.SelectedItem to BankDisplay and return early when the result is null. With an empty combo box the user can never reach Selector.ShowDialogOeffEinrichtungen, which is exactly the case where they need it. The dialog takes the current choice by ref as OeffEinrichtung, so I drop the early return and let null flow in as "no preselection". I still need to check that ShowDialogOeffEinrichtungen and the code after it handle a null tmp, for example when the user cancels or confirms without choosing. A test should open the dialog with no selection and confirm that choosing a bank fills in the combo box.

Separately, when the form shows an account's data, personTextBox is only set if a person exists. Otherwise the earlier text stays in the field, so a person-less account shows the previous account's name. Clearing the field in an else branch fixes this. A test should switch from an account with a person to one without and check that the field is empty.